Two tests in Men050Men070Tests, one for the surgery-name master add and one for the examination master add, have names saying the entry was "added in 病歴大将". The data they set up is a row with management division 'F' (the 'F' dictionary), so the names describe a source that is not what the test exercises. The names should state what the test checks: an 'F'-dictionary entry added to the master with 'U'. This makes failures readable and keeps the names consistent with related tests.

Both tests seed MTM_OPE_NM with an MNG_DIV of 'F'. For the surgery test that is MNG_NO 9, '胆摘（院内）'. For the examination test it is MNG_NO 7, '造影ＣＴ（院内）'. The matching patient row in MTI_OPE or MTI_TEST points at that same 'F' entry. The test then adds it to the master and expects the row to become the master item and be saved. The current names, 手術名マスタ追加_病歴大将で追加した手術を… and 検査_マスタ追加で病歴大将で追加した検査を…, say the item came from 病歴大将. What the setup actually tests is a dictionary-F entry being promoted to the master under division 'U'. I infer 'U' is the division the master-add flow assigns. I should confirm that against the assertions in the test bodies.

The fix is only a rename to 辞書Fの手術をマスタにUで追加すると… and 辞書Fの検査をマスタにUで追加すると…. The setup SQL and the assertions stay exactly as they are, so what the tests check does not change. I won't rewrite the data to match the old wording. The 'F' rows are the real scenario, and the name is the part that is wrong.

xUnit finds tests by reflection, so nothing calls these methods by name. I should still search for any filters, docs or other tests that mention the old names. Sibling tests may also use the 病歴大将 wording in a misleading way and are worth checking. After the rename, both tests should still pass unchanged.